The test classes that drive the host program each carry their own private copies of the same small helpers. These helpers build a first-run data folder with chosen stages opened, read a saved value back, and find the frame of a log line. The copies differ a little. One returns an empty string for a missing key and another returns null. One finds the frame by splitting lines and another uses a regex. FightTests even reaches into RewardTests for its data helper. The helpers should be shared and behave the same way everywhere, so that new tests can reuse them.

RewardTests holds DataWith, which makes a fresh data folder through HostRun.NewDataFolder. It runs the host once with "wait 300" so a PlayerPrefs.txt exists, then turns "WORLDw_STAGEs\tFalse" into "\tTrue" for each "W_S" string it is given. It also has a private Saved(data, key) that matches "^key\t(.*)$" in multiline mode and returns Groups[1].Value. That means it returns an empty string when the key is absent, and the key goes into the pattern without escaping.

OptionsTests has its own Saved, which scans lines and returns null for a missing key. StageTests and OptionsTests each have a FrameOf, and the two are written differently. HangarTests has a DataWith that writes key/value pairs into a new folder, plus a Saved that returns the whole file. FightTests calls RewardTests.DataWith, which is why that method is internal static. This duplication is the problem: tests in different classes read saved data with different semantics, and one test class depends on another.

I am moving these helpers into HostRun, because every test already goes through HostRun.Run. They will be public static, and each test file but FightTests will import them with `using static HostRun;`. The alternative is to leave RewardTests as the owner and have the others call into it, as FightTests does now. That keeps a fixture class doubling as a helper library, so I am not taking it.

The shared method is named FirstRunData rather than DataWith. HangarTests' DataWith means something else: it adds pairs, it does not open stages. Keeping the name would make the two easy to mix up, and the pair-adding helper becomes AddSaved. Inside HostRun the body can call NewDataFolder and Run directly.

The shared Saved escapes the key with Regex.Escape and returns null when there is no match. For RewardTests the effect of the change is small. Its assertions use StartsWith("False", ...) and Assert.Equal on values that are present, so a missing key would still fail those asserts, just with a null instead of an empty string.

The one subtlety to check is that OptionsTests, which asserts Assert.Null for an absent profile key, still gets null. It does.

FrameOf will take the regex version with the "missing:" assert, which gives a clearer failure than a First() exception. There is also a Count helper for counting occurrences.

In RewardTests, the calls to DataWith become FirstRunData. Strong(...) stays as it is, since it only appends hangar levels to the prefs file. The System.IO and Regex usings are probably still needed for Strong and for other code in the file, so I leave them. HostRun itself needs the Regex and Xunit usings now, because FrameOf asserts. FightTests should switch to HostRun.FirstRunData.

No new behaviour is under test here. The check is that all the existing RewardTests still pass unchanged. That covers fleeing the last stage of a world, clearing in the last world, a boss level's timer, and the first boss battle's dialog. They should read the same saved values, for example "True_False_False_False_False_0_0" for WORLD4_STAGE0. The other suites should also keep passing with the shared helpers.